In the order listing, the company-name filter only finds orders whose customer name exactly matches what the user types. Users expect to type the beginning of a company name and see every matching order. The filter should match names that start with the entered text.

Right now BASAVPedC builds the where clause for the order query piece by piece. When Empresa is non-empty it adds "And ClienteNombre = '...'" with single quotes doubled. An equality test means a partial name returns nothing. The new ListadoPedidos page passes txtEmpresa.Text.Trim straight into GetSAVPedC, so typing part of a name is the normal case. I'll change that condition to a Like with a trailing % so it becomes a prefix search. I'm keeping the same quote doubling. I'm not adding a leading wildcard, because "starts with" is what users expect from a lookup field.

One edge case is that % or _ typed by the user now act as wildcards. I'm accepting that for now. The Cliente range and Estatus filters stay the same. A test should pin two things: a partial company name lists the orders of that customer, and an exact full name still matches.